Several UI setup spots build an array literal and then call LINQ's ToArray on it, wrapping the expression in extra parentheses and fully qualified type names. That copies an array that is already an array and makes simple setup code noisy and dependent on LINQ. I want these written as plain array literals, with identical combo box contents, controls and menu items.

Right now the panel fills enttype and sphtype by creating a new string array and calling ToArray on it. The search controls (FindTextBox, noreg, FndBtn, Findres) are added through a Control array that gets the same treatment. ToArray on an array only yields a copy, so the result is the same, just with an extra allocation and an unnecessary LINQ dependency. DataSource takes the string array directly, and Controls.AddRange takes a Control array directly. So I can pass the literals, use the short string and Control names, and keep the same order. The order matters because it fixes the sequence in which the controls are added. The explicit BindingContext that Mono needs stays exactly where it is, after the AddRange.

The main form's menu AddRange calls have the same pattern, and once they are cleaned up that file probably no longer needs System.Linq. I still need to check that nothing else in it uses LINQ before I drop the using. In the spheres dialog, SphList is bound to d.getspheres().ToArray(). Another spot in that file already binds to d.getspheres() directly, which suggests the returned collection binds fine as it is. I should still confirm what getspheres returns. A test should check that enttype lists its two entries, sphtype its three, and the menus and search controls appear as before.